When a spot-analysis configuration is saved from the teach-in page, some settings on that page are lost. The page combines several algorithm configs from one assay, such as brightness check, orientation detection, array analysis and spot finding. After a save, reloading the assay can show that a change in one section, for example the spot-finding match quality or the array-analysis maximum spot size, did not persist. Every section edited on the page should be kept after a save, and a test should guard this.

Each getter on the data layer's Assay, such as GetAlgoOrientationDetectionConfig, builds its config from AlgoFile(). AlgoFile() currently returns a new SVXMLConfigFile for AlgoFilePath with the "Algorithm" root every time it is called. So the spot analysis config set, which joins the brightness, orientation, array-analysis and spot-finding configs of one experiment config, probably ends up with each config holding its own in-memory copy of the same algorithm file. If each config's save writes its own whole copy back, the copy written last also carries stale values for the other sections and overwrites edits that were just saved. That explains why an edit to spot finding or to array analysis can disappear depending on save order.

My fix is to cache a single SVXMLConfigFile in a private _algoFile field on Assay and have AlgoFile() return it, creating it on first use. All algorithm configs taken from one Assay instance then share one document, and any save writes the current state of every section. I prefer this over changing the save order in the config set or merging sections at save time, because a shared file removes the cause in one place instead of repairing each caller. One limit stays: two separate Assay instances still get separate files, so the sharing only helps configs obtained through the same Assay. I should check that the experiment config's getters really go through this Assay and do not open the file on their own.

The test loads the "Example" assay through DataLayer2 and builds a SpotAnalysisConfigSet the way the step does, wrapping the spot-finding config in AlgoSpotFindingConfigStd. It sets MinMatchQuality to 0.35 and MaxSpotSizeMm to 0.45, calls Save, reloads the assay and asserts that both values persisted. Editing two different sections is what catches the stale overwrite.